The Excel-driven tools have no tests that run them. These are the language-workbook round (export untranslated rows, merge a translator's workbook, write the language XML) and the tool that builds the export/import template from a workbook. The existing export/import round trip writes its template by hand, so the template the tool really produces is never checked. A wrong header, a bad merge or a lost row would go unnoticed. I want tests that run each tool on real workbooks, press through its message boxes and check the files and messages it produces. Merging a workbook with a duplicated key must fail and leave the language workbook untouched.

Today the export/import round-trip test builds its template with WriteTemplate, then exports and imports the ticked groups through ExportImport. It never calls ExportImportAssistant.CreateExportXml, even though that is how the template is made in practice. MultiLangAssistant has no test at all. Both assistants read Excel through the ACE OLEDB provider and report through message boxes. That is probably why they were left out: a box blocks the thread it opens on, and the provider has to be in place first.

To drive them, I call Microsoft.ACE.OLEDB.AceOleDb.Apply at the start of each test, as the example program now does. I start the tool on the form's thread with BeginInvoke and let the FormHost close the boxes it shows, using CloseBoxes with the 2000 it is given. The box texts come back as a list, and EndInvoke gives the tool's bool result. CreateExportXml returns nothing, so I wrap it in a lambda that returns true. The exact sequence of box texts then becomes part of what the test asserts, which says more than the return value alone.

The assistants take their workbook and output names from private fields such as ExcelFileName, ExportExcelName, XMLFileName and ExternalExportExcelName, and resolve them against Application.StartupPath. So I copy each workbook from a data folder beside the test assembly into StartupPath under a name with a fresh GUID prefix, then point the fields at it with FormHost.SetField. The prefix keeps one run from clobbering another and keeps stale files out of the way. CreateExportXml writes its template into the current folder, so that test moves the current directory to StartupPath and restores it in finally. Cleanup deletes every copied and produced file. In the translation test those names mix prefixed and bare forms, so prefix each one unless it already starts with the prefix.

For the template test I register every tab page of tcMain with AddWinTypeItem. I expect the boxes "开始生成导入导出xml数据包" and "导出成功", and the root's elements named GOF then MGS. The existing round trip then runs through that generated template rather than a hand-written one.

The translation test pins down several things. First, CreateExcel exports only the untranslated row, 0_0_btReadAll / Read All, and nothing past row 2. Its header is Key, English, the language column, Mark; that column probably takes its name from XMLFileName, so it is the prefix plus Russian. Second, a returned workbook that repeats a key is refused. The boxes are the backup warning, "0_0_btReadAll 存在重名" and "合并失败", and the language workbook must be byte-for-byte unchanged. This is the key edge case, since a half-applied merge would corrupt the source. Third, the translated return merges with "合并了2行数据", and row 3 of the language workbook then holds the translation and Modify in columns 8 and 9.

Finally, CreateXML must show no boxes and write the G777Form element with exactly the form title and btReadAll translations. CheckXmlButtons on the form must then return true. The new tests need ClosedXML, System.Xml.Linq and System.Collections.Generic. The data workbooks have to be copied into the test output's data folder, which still needs a look in the project file.